The generated dashboard pages for Hangfire batches use local variable names that mislead readers. In the batch list row, the timestamp read from the batch's current state is called `succeededAt`, yet it is shown for any completed batch and not only for succeeded ones. Related views use awkward or inconsistent names for the same ideas, such as `continuatedAt`, `successedContinuations`, `storedData` and `jobStorage`. There is also a stray double semicolon. The names should match what the values really are and be consistent across the batch pages, so the dashboard code is easier to maintain. Rendered output must stay exactly the same.

In this batch list row, the code opens a read-only connection and casts it to `JobStorageConnection`. It sums the set counts for created, pending, processing, succeeded and finished jobs and child batches, and loads the batch hash into `batchData`. It then takes `GetBatchState(batchId)?.CreatedAt` and stores it in `succeededAt`. Later the right-aligned cell renders that value through `Html.RelativeTime` when it has a value. The value is the creation time of whatever state the batch is in, which is probably succeeded or another completed state, so `succeededAt` says more than the code knows. I am renaming it to `completedAt`. I am not changing what is read, because I want the rendered output to stay identical. The `processing` line also ends in `; ;`, and I am dropping the empty statement.

The same naming drift appears in the sibling views, and I am aligning them in the same pass. In the continuations view, `successedContinuations` becomes `succeededContinuations` and `continuatedAt` becomes `continuationCreatedAt`. In the header, the counters become `createdCount`, `pendingCount` and so on, `storedData` becomes `batchData`, `parent` becomes `parentState`, and the cast connection becomes `jobStorageConnection`, which matches this file. StartedBatches gets the same connection name and `batchData`, and its pager input is renamed to `fromValue`.

These are pure renames of locals inside each page, so the risk is a missed occurrence, which the compiler would catch. Storage keys are left alone, including the misspelled `continunations:finished:jobs` key, because renaming a key would change which data the page reads. A useful check is a render test for a batch row and a batch header against fixed storage data, confirming the markup is unchanged.